In the details pane, dropping a cursor on a trend highlights the matching row, but dropping one on an XY plot or an SQC chart does nothing. Cursor drops on those symbols should highlight the row for that time as well, so all plot types behave alike.

Right now SymbolEvents_Sign signs a tag up only when its symbol is a Trend. It does this through a ConnectionPoint on ETrend and keeps it in m_cpSymbols, which SymbolEvents_UnSign disposes. XY plots and SQC charts are never signed up, so their cursor drops, zooms and time-range changes never reach the pane. I could wrap them in more COM connection points, but both symbols already raise .NET events: DropCursor on the XY plot, DropCursorUTC on the SQC chart, and Zoom and TimeRangeChangeUTC on both. I'll subscribe to those directly. To undo every kind of sign-up the same way, I'll store a list of undo actions instead of connection points. Each symbol still signs up once, since an early return follows when it is already signed. The sink helpers in those symbols call ReleaseComObject on the connection point when the last sink unadvises, and that probably fails when the point is a managed object, so that call should check IsComObject first.

The test extends the dropped-cursor test. On the XY plot with CDT158 as the data source, a cursor at 6.699/50 should highlight row 2, the row for the time of SINUSOID's 6.699. On the SQC chart, a cursor 1200 seconds after row 3's timestamp should highlight row 3.